The level tests that check the microwave's jar and the stave's wall notes work by switching the fluorescence trigger objects on directly. This skips the path a player actually takes. In the real game the player collects the matching item, chooses it in the item bar and uses it on the spot where it belongs. That spot then reveals the trigger. Because the tests bypass this, a break in how items open their target, or in where the trigger sits in the scene, would go unnoticed. The tests should set up the trigger the way a level holds it and reach it through playing.

Right now the test hides the stave's `fluorescenceTrigger` and later calls `SetActive(true)` on it. It does the same to the microwave's `bufferFullTrigger`, activating it through `Obj(mw, …)`. The checks that follow are that the bread trigger parent stays closed, that the light comes on, and that the note canvas group goes to alpha 1. Those checks only show that a trigger which is already active has its effect. They never show that the item-use flow is what activates it. In a real level the trigger is the hidden first child of an `Element` of type `Affected`. Using an item with the same id on that element opens it and shows that first child. The test should rebuild that arrangement.

I plan to add two small helpers. The first builds a slot: an `Element` with the given id and `ElementType.Affected`, plus an empty `openObj`. The trigger is hidden and moved under it, then set as first sibling. The second, `Give`, makes an item with the slot's id and steps once. It clicks the item and waits about 1.7s so the item flies into the bar. Then it clicks the item again to choose it, clicks the slot and steps. Another test file is making the same move, with its own `TriggerSlot` and `Give`, so these helpers follow that pattern rather than sharing code across files. I could simply keep toggling active state, or set a chosen-item field directly as one test used to with `BaseChooseItem`. Either would leave the real path untested, so I am avoiding both.

There is one edge case. The microwave refers to the jar through `bufferFullTriggerParent`. Once the trigger moves under a new slot, that reference has to point at the slot, or the microwave would watch the wrong object. So I replace that field with the slot's GameObject. The stave's trigger can just move into a slot under the level, because the stave finds it by its component. The ids need to differ, 1 for the jar and 2 for the notes, so one item cannot open both slots. The slots also have to exist before `Play(level)` so they get registered like any other element.

The test should show three things. After the jar is given with the door open, the bread trigger parent stays inactive, and the later launch sequence still behaves as before. After the note item is given and 0.8s pass, the wall notes are visible and the note alpha is 1.